In the daily quest window, the lists of daily quests and achievements each use a local called `name` for the row's description label. That name probably hides the window's own inherited `name` (the window likely derives from a Unity component), which makes the code misleading to read. Please rename these locals to something that says what they hold and cannot be confused with inherited members. The quest window already uses `labelName` for the same kind of label. The window must look and behave exactly as it does now.

There are two loops in DailyQuestWnd with the same shape, one for daily quests and one for achievements. Each gets a UILabel from the cloned row's "LabelName" child and stores it in a local called `name`. It then sets that label's text to the localized TaskTypeManager description, formatted with the target. The label also sits next to a `count` label that shows finished versus target. `name` is a poor choice here. BaseWindow is probably a MonoBehaviour, so `name` is also the GameObject name. The local compiles, but a reader can easily take `name.text` as something about the window itself.

I'm renaming both locals to `labelName`. QuestWnd already uses that name for the same "LabelName" label, and the sibling label is already called by what it is. This is part of the same readability pass as the other renames, such as `quests` to `quest`, `prefab` to `unitObject`, and dropping the redundant `base.` qualifiers in CarsWnd. I'm not renaming `count` or changing how the label is looked up. Either would go beyond the naming problem. A shared helper for the two near-identical loops could come later, but not in this pass.

In each loop there are exactly two uses to change, the declaration and the `.text` assignment. Before finishing I still need to search each loop body for any other leftover `name` reference. I also need to check that no field or outer local called `labelName` exists in DailyQuestWnd, since that would create a new clash. Behaviour should not change at all. A check should open the window and confirm that the daily quest and achievement rows still show the formatted description and the count/target text. It should also confirm that the receive buttons behave as before.